The enemy spawning code has a misspelled local variable, `enemySpawntPoint`, and the same typo is repeated in both the regular enemy spawn routine and the boss spawn on every fifth wave. It's a small thing, but it makes the code harder to search and read, and it stands out next to the other identifier typos being cleaned up in the project at the same time. I'd like the spelling fixed everywhere it appears, with no change to how or where enemies and bosses spawn.

The manager currently picks a spawn position in two places. One is the regular spawn routine that runs when `currentEnemies` is below both `maxEnemies` and `enemiesInWave`. The other is the boss branch taken when `wave % 5 == 0`. Each one declares a local `Vector3 enemySpawntPoint`. Inside a do/while loop it sets that variable to the player's x and y at z 0, offset by `distanceFromPlayer` along a random rotation about z. It then tests the point with `Physics2D.OverlapCircle` at radius 2 against `layermask`, and repeats until nothing overlaps. The result is passed to `Instantiate`.

Nothing is broken in behaviour. The variable name is simply misspelled. I want it renamed to `enemySpawnPoint`. Since it is a local in each method, the rename stays inside those two blocks. Each block has three uses: the assignment, the overlap check and the `Instantiate` call. There are no serialized fields, public members or other files that refer to it, so inspector values and other scripts are unaffected. This goes together with similar cleanups elsewhere: `poisionTicks` becomes `poisonTicks` in the status effect manager, and the `atatckRate` parameter becomes `attackRate` in the melee enemy.

I considered pulling the duplicated spawn-point search into a shared helper, because the two loops are nearly identical. I'm holding off on that. This task is a spelling cleanup, and changing structure here would mix a behavioural risk into what should be a no-op. I'm also not touching the search loop itself. Both versions keep their loop and overlap check exactly as they are, with only the name changed.

The main thing to check is that all eight occurrences, including the two declarations, are renamed. A missed one would fail to compile, which the build would catch right away. No new test is needed beyond a successful compile. A quick play-through that reaches a fifth wave would confirm that regular enemies and the boss still spawn clear of obstacles at the expected distance from the player.